The locator service page still asks for its service definition draft and config with the old eSharingOperationPublishGeocode value. The sharing operation enum now names operations by what they do. The locator service page should request the stage-and-upload locator service operation, like the other locator and geodata pages do.

This view model passes eSharingOperation.eSharingOperationPublishGeocode to two calls. InitializeManifestImpl uses it when it makes the draft manifest, with TargetServerUrl and GetServerConnectionID(). UpdateConfigImpl uses it when it rewrites the config, with _targetServerUrl and the connection ID as a string. The sibling pages are moving to descriptive members. The geodata service page moves to StageAndUploadGeodataService, the geodata item page to StageAndUploadGeodata, and the locator item page to StageAndUploadLocator, which replaces an OR of create, overwrite and config-import flags. The matching value here is StageAndUploadLocatorService.

I am only changing the enum value in InitializeManifest and UpdateConfig. The URL and connection arguments stay as they are. Both calls must carry the same operation, or the draft and its later config update could disagree. I still need to check that the old member is gone or unused elsewhere, and that the native side maps the new value to the same geocode-service staging. A test should make a locator service draft, both new and for an overwrite, and confirm that the manifest and config come out as before.